NodeRecord derives from TaggedNode, yet its head, children, attributes and parent are typed as the looser Node. Callers who walk the tree through these accessors get plain Node values and must cast back to TaggedNode to reach tag information. That is error-prone and lets non-tagged nodes slip into a record's links. The links should be strongly typed as TaggedNode throughout.

Right now NodeRecord stores its head, parent, children array and attributes array as Node. Its getters and setters (GetHead/SetHead, GetChildren/SetChildren, GetAttributes/SetAttributes, GetParent/SetParent) pass Node through unchanged. The record itself is a TaggedNode, so the tree it forms is probably meant to be made of tagged nodes. The base type is just the weaker contract. I'll narrow the four fields and all eight accessors to TaggedNode. Adding casts at use sites would keep the weak typing and only move the failure to runtime. Narrowing lets the compiler reject anything that isn't tagged. The name field and the flag helpers stay as they are.

Every caller that passes a Node, or a Node[], into these setters now has to supply TaggedNode or TaggedNode[] instead. Array covariance won't help here: a Node[] can't be passed where TaggedNode[] is expected. So any code that builds these arrays needs a look, and it probably lives in other files that change alongside this one. Callers that read the getters into Node variables keep compiling. Any existing downcasts there become redundant and can go. A test should build a NodeRecord with tagged head, parent, children and attributes. It should then check that each getter returns the same instances, typed as TaggedNode, with no cast needed.